The settings object the barcode control builds has properties whose names say nothing about what they hold. The Aztec byte-encoding name lives in "Caption2", the text to encode in "Caption22", the EAN/UPC supplement code in "DataPrefix2", the QR Code byte-encoding name in "DataSuffix2", and the "does layout still need fitting" flag in "IncludeLabel2". Anyone reading the control-to-settings copy, the layout fitting or the renderer has to trace each one back to find its meaning, and it is easy to wire the wrong value. Please give these members names that match their contents, with no change in behaviour.

The method that fills the settings object from the control copies each control property into a same-purpose property on the settings. Five of those targets have names that are wrong for what they hold. AztecCodeByteEncodingName goes into Caption2, Code into Caption22, EanUpcSupplementCode into DataPrefix2, and QRCodeByteEncodingName into DataSuffix2. The result of IsBarcodeRenderable() goes into IncludeLabel2. Nothing in that flag has to do with labels. The layout code reads it to decide whether to run the fitting, then sets it to false afterwards, and most geometry or encoding setters raise it again. The backing fields are just as misleading: caption, dataPrefix, dataSuffix and includeLabel.

The problem is naming only, so the fix is a plain rename. The settings class becomes AztecEncodingName, Code, SupplementCode, QRCodeEncodingName and LayoutPending, with fields aztecEncodingName, supplementCode, qrCodeEncodingName and layoutPending. I considered keeping the old names and adding doc comments, or adding new properties that forward to the old ones. Comments would leave every call site still reading "DataPrefix2" where it means the supplement. Forwarding properties would leave two names for one value, and the next reader would have to learn that they are the same thing. Renaming the members themselves, and every reference to them, is the only option that makes the call sites read correctly.

Behaviour must stay exactly as it is. The setters keep their current form. The guarded ones, such as AztecEncodingName, still compare before assigning and raise LayoutPending only when the value differs. QuietZone still raises it on every assignment. The field initializers keep their existing resource lookups; I only rename the fields they initialize. The captionText field that backs Code keeps its name, but the constructor comment that mentions Caption22 has to say Code. In this copy method, IsBarcodeRenderable() is still evaluated once. The stored value is still not refreshed if the control changes later, as the existing comment says. Assignments that come after it in the copy may raise the flag again, depending on which setters they use. Whether that is intended is worth a separate look, but I am not changing it here.

The other places that use these names need the same rename, or the build breaks, which at least makes them easy to find. The layout pass tests LayoutPending, reads Code as the fallback text, and clears the flag at the end. The renderer indexes Code per module and measures and draws SupplementCode in both text-placement paths, plus one more further on. The comment that refers to IncludeLabel2 in the Scale2 setter needs updating as well. Any other file that reads DataSuffix2 or Caption2 for the QR or Aztec encoders probably needs the same treatment, and I will search the project for each old name.

A test should pin the mapping itself. Set distinct values on the control for AztecCodeByteEncodingName, Code, EanUpcSupplementCode and QRCodeByteEncodingName, build the settings, and check that each lands in the property of the matching name. A second check is that assigning an unchanged value to AztecEncodingName does not raise LayoutPending, while a different value does. Finally, rendering an EAN-13 with a supplement and a QR Code before and after the rename should give identical output.